The beach lacks the wave curtain that should run along the bottom edge of the screen over the sand. Dig spots also sit low enough that picking up the rake and putting it back can reveal finds by accident. The curtain should sit at the bottom edge, and handling the rake at its slot should reveal nothing.

The beach test currently goes straight to digging. It picks up the shovel, moves to a spot that holds a find, waits, clicks, and checks that the spot gained a child. Nothing checks the curtain's placement. Nothing checks that tool handling near the bottom of the screen leaves the dig spots alone. The host's lower row of spots sits near the tools, bins and bags. The rake reveals spots it passes over, so returning it to RakeSlot could uncover spots that lie under that area. I am raising both rows of spots clear of that band. I am also naming them SpawnPoint like the scene does, as BeachItemInfo.OnTriggerExit2D expects of the finds' spawn points.

At the start of the test I want two checks. First, WaveCurtain's anchoredPosition.y should be -540. That is probably the screen's bottom edge, where the WaveCurtain component puts it, rather than the 0 the host builds it at. Second, clicking the rake, clicking its slot, and waiting should leave every spawn point's DigSpot unrevealed. Both checks must run before the shovel digs, because digging does reveal a spot.